The GUI no longer builds against the current shared UI library and the FunctionNative/FunctionNano types. The shared support namespace has been renamed. Several enum members the GUI relies on have new names: file-system object types, bus types, disk types, and the service actions that report progress while the recovery boot image is prepared. The drive-list row type the views cast to has also moved. The GUI should compile again against these libraries and behave as before. That covers the offline-only destruction check for whole disks and the five-step boot-preparation progress reporting.

This file imports the old shared support namespace, MelsaRa.Shared.Lib.UI.Support. It also compares against enum members that the libraries probably no longer define. The offline-destruction check tests for XmlFileSystemObjectType.HardDisk. It then walks every DataGrid under DriveList.drives, casts the first row to DriveCollectionViewModel.Partition, and matches DiskId. If a partition on the same disk has IsOnlyDestructableOffline set, it returns true. The status handler maps ServiceAction values PrepareBoot, LoadBoot, AddVelmeLioIntoBoot, UnloadBoot and FinishedBoot to progress steps of 20, 40, 60, 80 and 100.

The cause is a rename on the library side, so the fix here is mechanical. The using directive becomes OOSoftware.Shared.Lib.UI.Support. The whole-disk member is now Disk. The row casts go to SafeEraseGUI.UI.Controls.Support.DiskPartition, fully qualified in both places. The five actions map in the same order to PrepareRecoveryWim, MountRecoveryWim, CopySafeEraseToRecoveryWim, UnmountRecoveryWim and RecoveryReady. I keep the existing Strings keys (PrepareBoot, LoadBoot, AddQUALERIO, UnloadBoot, FinishedBoot) and the percentages exactly as they are. Only the identifiers change, so users see the same text.

I could add compatibility aliases or an adapter over the new enums instead. The other views already move straight to the new names, so aliases would leave two vocabularies in the codebase. I rename directly instead. The mapping needs care. HardDisk and the other views' Drive both become Disk, while Partition and Part become Region. USB becomes ebtBusTypeUsb and Floppy becomes FLOPPY. The same migration touches related call sites in other files too. LoadWindowButtonsAndTitle gains a second argument, the EnableNextButton discards go away, and the TotalEraseDialog and DriveList constructor arguments are adjusted. That probably reflects signature changes in the shared helpers. The rest of the project still needs a search for leftover DriveCollectionViewModel.Partition casts and old enum names.

One edge case remains. A grid with no rows still throws on Items[0]. Today the surrounding try absorbs that, and nothing here changes it. For tests, I want to pin down four things. A whole-disk object with an offline-only partition on the same DiskId returns true. One whose partitions on that disk are all online-destructible does not. A partition on a different disk does not count. Each new service action reports its original percentage and string.